When a new sale order is saved with an actual delivery date, it still shows as "Open" instead of "Received", so delivered orders look outstanding. It should be stored as "Received", the same way purchase orders are when their goods arrive.

Saving a new sale order branches on whether a receive date is supplied. The else branch also adds the @ReceiveDate parameter, so it is the path for a real delivery date. Yet its insert into SaleOrder hard-codes 'Open' as the OrderStatus, the same as an undelivered order. The other branch probably handles the placeholder "not delivered" date, and 'Open' stays correct there. The bug is just the wrong literal in the delivered path. The fix is to write 'Received' in that insert, which is the status purchase orders use for received goods. I don't want to add a new status or pass it in as a parameter, because the branch already tells the two cases apart.

A test should save two orders, one with the placeholder date and one with a real date. It should check that the first reads back as "Open" and the second as "Received", and that the ShipperID is stored. It should also check whether stock goes down for the delivered order only, since that logic lives near this branch and probably depends on the same condition.